The Filtrate user control still lives in the CyroLia.WinForms.UI namespace, while the forms that host it belong to SmartGas.WinForms. It should sit in SmartGas.WinForms.UI like the other SmartGas UI controls, so designer files can refer to it without the global::CyroLia qualifier. The forms must still build and behave the same.

Filtrate is declared in CyroLia.WinForms.UI, so every designer file that hosts it, including this helper control under SmartGas.WinForms.HelpersUC.Objects and the master form under SmartGas.WinForms.UI.Master, creates and declares filtrate1 through global::CyroLia.WinForms.UI.Filtrate. I am moving the class into SmartGas.WinForms.UI. Inside it, the resource lookup can then shorten to Properties.Resources. The HelpersUC types it uses, ObjRequirementUC and GroupObjectList, must now be qualified with CyroLia.WinForms.HelpersUC, because from the new namespace the relative HelpersUC name resolves to SmartGas.WinForms.HelpersUC instead.

I prefer moving the namespace over keeping a using alias or a global:: prefix in each host. The alias would leave the control filed under the wrong project's namespace. In this file, the field can be declared as UI.Filtrate, since UI resolves through the enclosing SmartGas.WinForms namespace. InitializeComponent uses the fully qualified name.

Related cleanup goes with the move. The Helpers.SuspendDrawing and ResumeDrawing calls become extension-style calls on this. The SmartGas.WinForms.CommonControls usings are dropped, with dtgvHelper.DoubleBuffered replaced by CyroLia.WinForms.HelpersUC.Others.ExtensionMethods.DoubleBuffered. I still need to check that no other host refers to the old namespace and that the designer still loads these forms. A build together with opening each form in the designer is the real test.